The appointment data layer can take and release a single time slot, but it cannot list a doctor's slots for a given day together with who holds each one. It also cannot record that an appointment has been turned into a registration. Bank-hospital self-service needs both to show a doctor's paper numbers and to finish appointment pickup.

Today the appointment DAL interface offers TakeTimeDian and InsertAppointmentRegister. There is no query that shows, for one doctor and one work date, every slot in REGISTER_RESOURCE_POOL alongside its schedule, the appointment that claimed it and any valid REGISTER row on it. There is also no way to move APPOINTMENT_STATUS from 0 (slot taken) to 1 (registered). I am adding SelectDocPaperNum(docId, workDate), which returns a DataSet, and UpdateAppointmentStatus(appointmentId, status), which returns a bool.

I want one joined query so the service gets pool ID, time, serial number, status, schedule ID, dept, register class, appointment ID and status, register ID, and patient ID and name in a single pass. It must prefer the register's patient over the appointment's. Registrations count only when FLAG_INVALID is 0. Tests should check the ordering by time and serial number, the left joins on empty slots, and that the status update reports false for an unknown appointment ID.